ERP view actions that download an import template or run a file import don't find their import configuration. The action's parameter carries the import's type, but the lookup matches against the configuration's display name. The result is that template download and file import silently do nothing. Both should work again for any import configured on the view.

DownloadTemplate and DoImport both pick the ERPFileImportConfig by comparing Name with action.ActionParameter. Whenever cfg comes back null, both methods just skip their work. The parameter is meant to identify the import by its type. DownloadTemplate already resolves the export type via cfg.Type against ImportModelFactory.SUPPORTED_TYPES. So a name comparison only works by coincidence when name and type agree. I'll switch both lookups to match on Type rather than renaming things in the view configuration. A display name can change or be localized, and the type is what the rest of the flow keys on.

The check elsewhere that decides whether a file import action is offered at all has to use the same Type comparison. Otherwise the action is hidden or shown inconsistently with what actually runs. Two configurations sharing a type would now resolve to the first one. That probably needs a look. A test should confirm that a config whose Name differs from its Type is found by an action whose parameter is the Type. It should also check that an unknown parameter still yields no action.